The scenes disagree about which cars, wheels and weapons the game has. The race scene builds its own car instantiator, with its own sixteen cars, three wheels and weapon prices. The garage and matchmaking scenes build a different one, with another car table, ten wheels and six garage weapons. A car, wheel or weapon index chosen in the garage can therefore mean something else on the track, and prices vary by scene. I want every scene and the race tests to use one shared car instantiator, with the cars, parts and prices defined once.

In the race scene, `control.carInstantiator` comes from `Cars(Inactive("CarInstantiator"))`. `Cars` attaches a `CarInstantiator` to an inactive scene object. It fills sixteen cars through `CarData`, marking 8, 9, 10, 12 and 15 as `CarType.BOSS`, and sets performance-based prices and upgrade tables. It adds three money cars, three wheel prefabs, the weapons from `Weapons()`, the special missile, the player sound and the shadow. The garage and matchmaking scenes call `GarageCarInstantiator` instead, which uses a different table: car 13 as `LIKE`, named bosses and hand-set cash and MP prices. It also has ten wheels, six named weapons and part costs such as `accessoryCost` and `wheelCost`. A third, thinner `CarInstantiatorPrefab` holds yet another pair of price arrays. So there are three sources of truth, and the car index a player buys in the garage does not reliably describe the same car or price in a race.

I want a single builder: `CarInstantiatorPrefab`, which already has the name the scenes should share. I will give it the full contents that `Cars` builds (explosion, wreck, shield, empty and full car prefabs, money cars, wheels, weapons, missile, sound, shadow). It will also take the garage's car table and part costs. The race scene, garage, matchmaking and `RaceTests` then all call it. I could instead keep `Cars` and point the garage at it, but `Cars` has only numbered names and no MP prices, LIKE type or part costs. Its prices come from a formula rather than the game's price list, so the garage table is the better base for the data.

This means `Cars`, `CarData`, `CarPrefab` and the `CarExplosion`, `Wreck` and `Shield` statics leave this file. They move next to `CarInstantiatorPrefab`, and `CarPrefab` probably gains a third flag there. `Emitter`, `Effect` and `Weapons()` stay here, because the shared builder probably still uses them. I still need to check that nothing else calls `Cars` or `GarageCarInstantiator` by name.

The shared builder creates its root with `HostLoop.NewPrefab("CarInstantiator")` rather than `Inactive`. I will take `control.carInstantiator.gameObject` out of the `SetActiveRecursively(true)` loop. The instantiator is meant to be a template the race instantiates from, probably not a scene object to switch on. The director, track data, fireworks, camera, music and HUD stay in the loop.

`Weapons()` now becomes the one weapon list. The garage charged `3000 * i` to buy a weapon, free for the first, and my formula charged `2000 * i`. I will change it to `3000 * i`, which keeps weapon 0 free. I will set the upgrade cost from a flat 500 to `1000 + 500 * i`, so stronger weapons cost more to upgrade. The garage's icon arrays will size themselves from `carInstantiator.weapons.Length` and `carInstantiator.wheels.Length`, not from fixed counts. That way a change in the shared lists cannot leave icons without a matching weapon or wheel, or the other way round.

A test should pin down that the race, garage and matchmaking scenes all get an instantiator with the same sixteen cars. Car 0 should be owned from the start, car 13 should be the "like" car, and 8, 9, 10, 12 and 15 should be bosses. The test should also check that the weapon prices follow the new formulas, and that the garage's weapon and wheel icon counts equal the instantiator's list lengths. `RaceTests` should build its races from `CarInstantiatorPrefab()`, so the race logic is tested against the same data players see.